A few names in the display-dimming and screen-saver code are misspelled: the method that re-arms the registry notification for the dim options is spelled "Notyfy", the public screen-saver timeout method is spelled "Screnn", and the local holding the low-lag photo capture in both camera routines is "phototCapture". The log lines repeat the method misspellings, so anyone searching logs or code for the correct words finds nothing. There is also a stray double semicolon in the rear camera setup. These should read correctly everywhere they appear, with no change in behaviour.

Right now the dim-option watcher calls SetDimOptRegNotyfy twice: once when it sets things up, before it registers the thread-pool wait on DimOptionEvt, and again at the end of DimOptRegChangedCallback, because the asynchronous RegNotifyChangeKeyValue fires only once and has to be re-armed. That method logs "Start SetDimOptRegNotyfy" and writes the same misspelling into its exception message. In the two camera capture routines, one for the front camera and one for the rear, the LowLagPhotoCapture local is called phototCapture. The rear routine also has a harmless empty statement after PhotoCaptureSource.VideoPreview. In the screen-saver manager, the public SetScrennSaverTime uses the misspelling in its name and in all three of its log lines.

Nothing is broken at runtime. The cost is in reading and searching. Someone grepping for "Notify" or "ScreenSaver" in the source or the logs misses these spots, and the public method name ends up in the code that calls it. The fix is simply to rename the identifiers and bring the log strings into line with the new names.

I'm going to do a straight rename and not keep the old names as forwarding aliases. SetDimOptRegNotyfy is private to its class and the photo-capture variables are locals, so there is nothing outside to stay compatible with. SetScrennSaverTime is public, so an alias would be the cautious choice. But it lives in this project, and the startup code that checks FunctionManager.Instance.NeedScreenSaverManager calls it through ScreenSaverManager.Instance, so I can update that caller in the same change. Leaving an [Obsolete] shim behind would just keep the misspelling alive. I still need to search the whole solution for other references, including anything that looks the method up by name as a string, before I'm sure that startup call is the only one.

I have to keep the semantics exactly as they are. Inside SetDimOptRegNotify the RegNotifyChangeKeyValue arguments stay untouched: the DimOptionRegKey handle, watchSubtree false, filter 4, DimOptionEvt.SafeWaitHandle, and asynchronous true. The same goes for the RegisterWaitForSingleObject call with its -1 timeout and executeOnlyOnce false. In both camera routines only the name changes. FinishAsync still runs only when photo is non-null, and the variable is still set to null afterwards. Dropping the extra semicolon changes nothing either.

The log text is the one visible side effect. Messages that used to say "SetDimOptRegNotyfy" and "SetScrennSaverTime" will use the corrected spelling. If any log parser, support script or alert matches on the old strings, it will stop matching. That is worth checking before release, but I'm not aware of anything that depends on them. The ScreenSaverManager log lines still report the minutes and the SystemParametersInfo result the same way, and the "no Time set" branch still leaves the Windows setting alone.

To verify, I want the solution to build cleanly after the rename. That confirms every call site, the startup caller included, points at the new names. I also want a quick run to show that the dim-option log line now reads "DisplayDimManager - Start SetDimOptRegNotify" at startup and again after each change to the watched registry value, which proves the re-arm path still fires. For the screen saver, a test with a positive Time should log "ScreenSaverManager - SetScreenSaverTime" along with the minutes, and a missing or non-positive value should log the "no Time set" message. Both camera paths should still capture and release the photo capture as before.